Logging in through the API to get a bearer token is done twice in the test suite, and the two copies differ. The account tests keep their own private login helper. The admin data test repeats the login request inline and parses the token out of the raw response, and it never checks that the login succeeded. I want one shared way for any test to log in through the API and get the token pair, with the admin account used by default. That way, a change to the login contract only has to be fixed in one place.

Today `AccountTests` has a private `ApiLoginAsync(email, password)`. It posts to `/api/Authentication/Login` with the class's own `Json` helper, calls `EnsureSuccessStatusCode`, and returns the `body` token of the parsed response. Two account tests use it, one of them for both a freshly registered user and the admin. `AdminDataTests.AnApiEditThatSendsOnlyANameKeepsTheOtherValues` does the same thing by hand with `JsonContent.Create` and `JObject.Parse(...)["body"]["token"]`, but it skips the status check. If login fails there, the error shows up later as an obscure null or parse failure instead of a failed login.

Every test class already receives `AppFixture` as `app`, so the fixture is the natural home for the helper. I'll add `ApiLoginAsync` to `AppFixture`, with `email` and `password` defaulting to `AdminEmail` and `AdminPassword`, since the admin is the common case. It keeps the success check and still returns the `body` JToken, so callers index `["token"]` just as before. The fixture can't reach `AccountTests.Json`, so it builds the request itself as a `StringContent` of Newtonsoft-serialised JSON with UTF-8 and `application/json`. That needs `System.Text` and `Newtonsoft.Json.Linq` imports there. I'd rather do this than move the `Json` helper into shared code as well.

Afterwards the account tests call `app.ApiLoginAsync(...)` and lose their private copy. The admin data test calls `app.ApiLoginAsync()` with no arguments and drops its `Newtonsoft.Json.Linq` using. The existing tests already cover the behaviour: the refresh-token test and the forbidden/OK check on `/api/Account` should pass unchanged. The admin edit test now also fails early and clearly if the login is rejected.